In the Outlook check for default Office applications, the local variable names are misleading: the registry key path is held in a variable called exePath, and the executable path read from it is held in valueName. The names should match what each variable holds, so the check reads correctly and is safer to maintain.

The loop over allAppToCheck builds the App Paths key under HKLM for each executable name and stores it in exePath. That is a key path, not an executable path. It then reads the key's default value through RegistryTools.GetValue with an empty value name and stores the result in valueName. That result is the executable's full path, not a value name. Both names describe the wrong thing, and the existing comment about the default value has to work against them. I'll rename them to keyPath and path. The null check that sets res to false and logs the warning keeps its behaviour, as does the "Path: " success log.

This is purely a rename, so no logic changes. No test needs new assertions. The existing behaviour is the thing to keep: a missing key gives a warning and res false, and a present key logs its path. The same naming cleanup goes through other files, such as folderTime2, backupFolderName2, message1 and Key. I probably want to check that nothing else in this file refers to the old names.